The main form's layout code gets some of its numbers from private constants named TYPEKEY, LENM, CLEARKEY, THALKEY and PSI. These cover the tab control position and the tab order of several buttons and the progress bar. The names have nothing to do with layout, so the code misleads anyone reading it. The designer also probably has trouble round-tripping a file that depends on hand-written constants. I want every layout value written out as the plain number it already has, with the form looking and behaving exactly as it does now, and no leftover references to those names anywhere.

In the layout setup, several values come from named constants instead of plain numbers. tabControl1.Location is built as a Point of (THALKEY, THALKEY). The TabIndex of button21 and button8 is TYPEKEY, bOpenCrypt uses LENM, and button14, progressBar1, button2, button39 and button30 use CLEARKEY. button15 uses THALKEY and button16 uses PSI. These constants are declared as private const int on the EMVCheckMainForm partial class: TYPEKEY is 10, LENM is 14, CLEARKEY is 11, THALKEY is 12 and PSI is 16. So the layout numbers are correct, but they are reached through names that suggest key types, lengths or "PSI", none of which mean anything for tab order or pixel position.

That is the real problem. Someone tuning tab order would have to jump to the partial class to learn that CLEARKEY means 11. Changing a constant for some non-UI reason would silently shift the layout. The Windows Forms designer also expects literal values in InitializeComponent-style code and probably fails to load or rewrite the file cleanly when it meets field references like these. The cleanest fix is to replace each reference with its literal value: Point(12, 12) for the tab control, and 10, 14, 11, 12 or 16 for the TabIndex values. Nothing about the form should change.

I could instead rename the constants to something layout-flavoured. That would not fit how designer code is written, though, and it would keep a shared number tying the tab control's location to button15's tab index. Those two values are 12 only by coincidence. Literals match what the designer would produce on its own.

Removing the constant declarations means every other use has to go too, or the project stops compiling. TYPEKEY is not only used for layout. It is also the width passed to PadLeft when the TVR value is rebuilt in the main form. In the transaction code it is the length in SubstringN(selAid.aid, 0, TYPEKEY) for every comparison with this.rid, and it sets progressBar1.Value after opening the application. Each of those becomes 10. Then the leading ten characters of the AID are still what gets compared against "A000000025" and "A000000029", and the TVR is still left-padded to ten characters. Those other files are also getting variable renames, such as apdutxt to atr and issKey to iccCert. I need to keep them compiling alongside this change. I still need to search the rest of the project for any remaining reference to the five names before deleting them.

Some edge cases. Several controls share TabIndex 11: button14, progressBar1, button2, button39 and button30. That is already true today through CLEARKEY, and I am keeping those values as they are, not renumbering them. They probably sit in different containers, so duplicates within one parent are not my concern here. progressBar1 gets a TabIndex even though it does not take focus; I leave that alone too. The Size of tabControl1 and the hard-coded positions of the buttons were already literals and stay unchanged.

For verification, the project has to build with the constants gone, and the form has to open in the designer without errors. A simple check should confirm that tabControl1.Location is (12, 12) and that the TabIndex values are 10 for button21 and button8, 14 for bOpenCrypt, 12 for button15 and 16 for button16. On the logic side, a test should confirm that an AID beginning with A000000029 still switches rid when rid was A000000025. It should also confirm that the rebuilt TVR is still padded to ten hex characters.